At kick-off, the taker in this player state spins forever when no teammate is open for a pass ahead of him. The game hangs on the kick-off after a goal, for example when the conceding side has nobody in front of the taker. Kick-off should never freeze the match. The taker should prefer a forward pass. Failing that, he should pass to any open teammate in another direction. If nobody can be found at all, he should keep trying on later ticks until a pass becomes possible.

Right now `Enter` runs a `while (true)` loop whenever `MatchStatus` is `waitForGameOn`. Each pass of the loop calls `owner.CanPass(minPassDistance, owner.transform.forward, true)` and only breaks once that returns true. Nothing inside the loop changes the world, so the same check gets the same answer every time. If the first call fails, every later call fails too, and the main thread never returns. The existing comment even admits this. The fix is to stop looping inside a single frame.

I replace the loop with one attempt. The taker first tries the restricted pass along `transform.forward` with the third argument `true`. If that fails, he tries the plain overload with the same direction and distance, which probably accepts receivers in any direction. When either succeeds, the existing kick sequence runs unchanged: sound, ownership, a copied `KickData` for the receiver, `ReceiveBall`, `Ball.Kick`, status set to `on`, and then `Idle`. When both fail, `Enter` simply returns. `CustomExecute` then checks for `waitForGameOn` right after `base.CustomExecute()` and calls `Enter()` again before its other checks, so the attempt repeats each tick while teammates move. Re-entering calls `base.Enter()` and resets `hasKickedTheBall` each time. I need to check that this is harmless.

The receiver's data is copied from `owner.BallKickData`. The side-pass path depends on `CanPass` filling in the receiver, and the kick time should be filled in as well. Probably the pass search needs to start setting `time`. A test should cover a goal followed by the away kick-off with every outfield teammate placed beside the taker rather than ahead. It should assert that the status reaches `on`, that the keeper does not hold the ball, and that the away team is in control.